When a player flips their own social-icon switch in the account info settings tab, the flip should go to the server, and the server's answer should set the player's icon state. Today that answer is not modelled, so the round trip cannot be checked.

Today the root packet can carry SwitchShowMySocialIconPacket. There is no matching response type, so nothing confirms the switch. The virtual packet layer also has no stub that answers it. I add a SwitchShowMySocialIconRes message with no fields and put it in RootPacket as member 2016. The server only acknowledges the switch and sends no value back, so the client has to apply the state it sent once the answer comes in. I also add a Get_SwitchShowMySocialIconRes coroutine to VirtualPacket. It builds a default root packet holding the empty response and feeds it to NetWorkModule, just as the other stubs do.

The receive handler probably still needs wiring. It should set PlayerModule's iconClass.isShowMySocialIcon and PlayerIcon.isShowSocialPic, and I need to check where that belongs. The test opens AccountInfo, goes to the Btn_world tab and taps Btn_SocialPic twice. After the first tap the flag is false. After the second it is true again, and PlayerIcon.isShowSocialPic agrees. So each flip must actually toggle, and both places must stay in step.